Three of our lobby test classes each carry their own identical private copy of the helper that prepares the player's server account, logs in again so the client picks up the changes, and waits for the lobby. These are the garage tests, the home tests and the legion/social tests. Keeping three copies in step is error-prone: a change to the wait condition or the frame count has to be made three times. I want one shared version that every test can call on the game driver. Test behaviour should not change.

Today GarageTests, HomeTests and the class with the LegionWindow constant each declare a private static Relogin taking an Action<GameServer.Account>. Every copy does the same thing. It calls Game.EnterLobby, looks up the account on Game.Server.Lobby by Client.Instance.SessionInfo.Account, and lets the caller mutate it. It then loads "NewLoad" and runs until the loaded level is "NewLobby" and the session level matches the account's level, with a 40 limit and the label "the lobby". Last it waits 30 frames and returns the account. The bodies match character for character, comment included.

The problem is duplication, not a behavioural bug. The wait condition is the fragile part. The session level check is how the helper knows the client has really reloaded the mutated account, and not just landed back in the lobby with stale data. If that ever needs adjusting, three copies have to move together, and a fourth test class would likely grow a fourth copy.

The static Game class is the natural home. It already owns EnterLobby, Load, RunUntil, Frames, Player and Server, so the helper needs nothing new. I'll put a public static Relogin there. Inside Game it can call those members unqualified, and the doc comment moves into a summary tag to match the neighbouring members. I considered a shared base class for the test classes. That would force an inheritance relationship onto xunit fact classes that currently stand alone, and it doesn't fit how everything else is reached through Game.X. An extension method or a separate helpers class would just add a second place to look.

Every call site becomes Game.Relogin. Some callers use the returned account and some ignore it. Some pass lambdas that capture locals, such as the serials arrays filled by GiveDrivers, so the signature must stay exactly Action<GameServer.Account> returning GameServer.Account. Lambdas like a => a.Level = 5 are expression-bodied assignments, and they bind to Action just as before. Once the helper is gone, the test files may no longer need some usings, possibly System for Action or UnityEngine for Application. I'll check whether other code in each file still uses them before touching the using lists. Leaving them in place is harmless. Game's own file must be able to reach Action, Application and Client. Since it already uses Client-adjacent members and Unity APIs, that is probably true, but I'll confirm it compiles.

There is one subtle edge worth keeping in mind. The RunUntil condition compares against account.Level after setUp runs. Tests that don't change Level therefore still wait on the lobby scene plus a matching level, as before. Nothing about that changes by moving the code, since the closure captures the same local.

No new test is needed, because this is a pure refactor. The existing tests are the check. The garage purchase and upgrade tests, the driver tests, the mode-select tests and the legion/ranking tests should all pass unchanged under the shared helper. I'll also make sure no other test file kept a private Relogin that would now shadow or diverge from the shared one.